Searches that filter on a single direction (Request, InternalRequest, Reply or InternalReply) misbehave on machines whose regional settings are not US-style. The date range in the generated SQL comes from the current culture's default date formatting. SQL Server may then misread the dates, swapping day and month or failing to convert them. As a result some users get wrong results or errors depending on their locale. The date bounds in these queries need to be read the same way by SQL Server whatever the client's culture or the server's language and date settings.

The direction-filtered search builds a join fragment with string.Format. It embeds the search window as literals inside BETWEEN '{1}' AND '{2}' on [LogDateTime]. Today the values passed are searchData.FromDate and searchData.ToDate themselves. string.Format therefore calls their default ToString under the current thread culture. On a machine set to a day-first culture, or one using dots or other separators, the literal might come out as something like "13.05.2024 14:00:00". SQL Server parses that according to its own session language and DATEFORMAT. The two sides do not agree, so the range can be silently wrong when day and month are both at most 12. When they are not, it fails to convert.

The cause is an implicit, culture-sensitive conversion. There are four branches, one per Direction value, and each hand-builds the same subquery. Only the EndPointDirection value (0 or 1) and the ASC/DESC ordering differ between them. All four share the same flaw, so all four need the same fix.

The cleanest fix would be real SqlParameters instead of inlined literals. But the fragment is spliced into a larger query text that also uses an @optimizedServerDatabaseName placeholder. The surrounding code probably substitutes that textually or assembles commands elsewhere. Threading new parameters through would touch code I haven't fully traced. So I'll keep the literal approach and make the literal unambiguous. I'll format each date explicitly with CultureInfo.InvariantCulture using the pattern yyyy-MM-dd'T'HH:mm:ss.fff. The ISO 8601 form with the literal T separator is interpreted by SQL Server independent of SET DATEFORMAT and SET LANGUAGE for both datetime and datetime2. The plain "yyyy-MM-dd HH:mm:ss" form does not have that guarantee for datetime. The invariant culture keeps the time separator a colon even if the current culture would use something else. This needs a using for System.Globalization.

Edge cases come next. Three fractional digits match datetime precision, but datetime rounds to about 1/300 of a second. A ToDate ending in .999 could round up to the next second. That behaviour is the same as any other way of passing a datetime, so I'm not changing it here. Whether FromDate and ToDate are nullable matters. If they were, calling ToString with a format would not compile. I'm assuming they are plain DateTime, which the current code is consistent with. DateTimeKind is ignored by this format, as it was before, so time-zone handling stays as it was.

Other places in the file may also inline dates through string.Format or concatenation. I should grep for FromDate and ToDate and check each use. I'll leave any broader cleanup for separate work unless it shows the same bug.

A test should set CurrentCulture to a day-first culture such as de-DE or en-GB. It should build a search with one direction and a date like the 13th of a month. It should then assert that the generated join text contains the ISO literal, for example "2024-05-13T14:00:00.000", for both bounds. Repeating it for each of the four directions would confirm all branches, and running it under en-US would confirm the output does not change.